When the chart is shown in ten-thousand yuan, every column gets divided by that unit, including the quantity column "数量". Quantities then show as tiny fractions instead of counts. Amount columns should scale, but quantity should stay in its own units.

The loop that fills the chart takes each cell of Table.Tables[0], converts it to double, divides by iUnit and rounds to 0 decimals. When _Show_万元 is set, it writes the same cell again, this time rounded to 2 decimals. iUnit is applied to every column without checking, so the "数量" column gets divided too, even though it holds counts and not money. I want a divisor per column: 1 when Columns[ac].ColumnName is "数量", iUnit for everything else. Matching on the column name is brittle, but it is the only clue the table gives, and the chart has no per-series unit setting.

I also want the two-decimal overwrite to depend on whether that column's divisor is above 1, not on _Show_万元. That keeps whole-number quantities, and it avoids adding decimals whenever no scaling happens. Probably iUnit is 1 exactly when _Show_万元 is off, but I should check where it is set. A test should check that 数量 stays unchanged and rounded to 0 decimals in 万元 mode, and that an amount like 123456 shows as 12.35.